The DrawingML colour classes carry a misspelling: the hex and percentage RGB variants are named "Rbg…" instead of "Rgb…", and a chart element exposes "Shapeproperties" with the wrong casing. Users must type these odd names. The public API should use the correct spellings: RgbColorHexVariant, RgbColorPercentageVariant and ShapeProperties.

Right now the srgbClr and scrgbClr colour models are public classes named RbgColorHexVariant and RbgColorPercentageVariant, and one chart element's spPr property is named Shapeproperties. Each name is a typo. I want to rename the types to RgbColorHexVariant and RgbColorPercentageVariant, and the property to ShapeProperties. The XmlRoot and XmlElement attributes stay as they are, so the serialized output does not change. Only the C# surface moves. I considered keeping the old names as obsolete aliases, but these are classes serialized by XmlRoot, and a subclass alias would muddy that mapping. This is a clean breaking rename.

Every reference has to follow the rename. That includes this chart test, which builds a series fill with the hex variant for "4472C4", the theme test's colour scheme and effect styles, and probably library code that builds or matches these types. I still need to search the whole project for any remaining "Rbg" or "Shapeproperties". The existing tests should still produce the same XML, which pins down that only the names changed.